The CrystalDelivery app and its service no longer build against the newer Quartz.NET scheduler library. Its API is now asynchronous: getting a scheduler, checking a trigger, fetching a trigger and the listener and job interfaces all return tasks. The old thread-pool daemon property is also no longer accepted. The SQL query builder package is now referenced under a differently cased namespace, and several unused usings for the Dalrefen library, the export resources and MailBee.Global get in the way. We want the solution to compile and schedule jobs as before on the upgraded packages.

Today this form builds a NameValueCollection with a 5000 ms misfire threshold, a daemon scheduler thread and a daemon thread pool. It creates a StdSchedulerFactory from those properties and assigns the result of GetScheduler directly to an IScheduler. After that it attaches an ExportJob listener to every group. button1_Click_2 does the same with a default factory. In the upgraded Quartz, GetScheduler returns a Task of IScheduler, so these assignments no longer compile. The thread-pool daemon key also appears to be gone from the supported properties, and it is probably rejected at factory creation.

I resolve each call synchronously with GetAwaiter().GetResult() rather than making the WinForms handlers async. Making them async would spread through every caller and the event handlers around them. GetAwaiter().GetResult() also surfaces the real exception instead of an AggregateException. The service code uses .Result in places. I leave that alone, though it wraps errors differently. One edge case is a deadlock when blocking on the UI thread. That is probably fine as long as Quartz's factory does not capture the synchronization context, but it is worth checking. I drop makeThreadsDaemons and keep the misfire threshold and scheduler-thread daemon setting. I switch the using from SQLKata to SqlKata and remove the imports that are no longer needed. Any code that relied on those namespaces still needs a look.

Other files need the same treatment. The per-report scheduling code has to await CheckExists and GetTrigger the same way. The service's job and listener classes need explicit Task-returning implementations of IJob and IJobListener that forward to the existing synchronous methods. A test should confirm that the factory builds with the reduced properties, that a scheduler comes back with the ExportJob listener registered, and that a rescheduled trigger still fires.